The packet-building code that fills the keyframe words (transparency, border-softness flags, border luma and softness bytes) is full of redundant casts, such as wrapping constant shifts in (ushort) or casting a byte to ushort before it is promoted anyway. These casts make the bit-packing harder to read and review, and the same noise appears in other byte-parsing code. I want it tidied so that only the casts the compiler needs remain, while every packed word stays bit-for-bit the same.

At present the transparency word at startIndex + 8 starts as 256 minus the layer transparency. Each of the four BorderOutsideSoft flags that is false then ORs in bit 12, 13, 14 or 15, and each of those constants is wrapped in (ushort). Word 18 is set with (ushort)((ushort)0 << 0), and word 19 packs insideSF into both bytes through three ushort casts. None of these inner casts changes the result. The shifts are compile-time int constants, and C# converts constant ints that fit into ushort implicitly, which also holds in compound |= on the indexer. A byte operand is promoted to int before << and | no matter what.

The edge I check most closely is bit 15. The value 1 << 15 is 32768, which is still inside ushort's range, so the constant converts without an explicit cast and the |= still compiles. For word 19, (insideSF << 8) | insideSF is an int expression, so I keep the outer (ushort) cast. I drop only the inner ones. The 0 << 0 for word 18 looks odd, but it states "never draw the centre line" plainly and is a constant zero, so I leave its form alone and only drop the casts. The other assignments stay as they are, and I don't touch the packing logic. The byte-parsing code in another file has the same pattern and gets the same treatment.

A test should build this packet for keyframes with each combination of the four outside-soft flags, plus a few softness values. It should check that words 8, 18 and 19 come out identical before and after the cleanup, with 19 holding the same byte in both halves.